On the character creation screen, pressing back after "Next" leaves the look that is already on screen in place, so the first press seems to do nothing. One step back should show the previous look, and back with no earlier look should give a fresh random one.

In CharacterSpriteSelect, state 1 pushes the current recipe onto LastRecipe. Any other state, when the stack has at least one entry, loads the top entry and then removes it. Because "Next" pushed the look now showing, the top entry is always the current look. The first back press therefore reloads what is already displayed, and the user needs two presses to see the previous look. Changing only the guard while still loading first and then popping only moves the off-by-one around. The top must be dropped before loading, because it is the look on screen.

So I remove the top entry, then load the one now on top. That requires at least two entries. With only one, that entry is the current look and there is nothing earlier to return to, so the guard becomes Count > 1 and that case falls through to RandomGenerate. I also update the summary comment. The test presses next, records GenerateRecipe, presses next again, presses back once, and checks that the recorded recipe is shown again.